The code that builds a crafting requirement for a named item and amount exists twice: once inside the example program's Craft method and again as a private helper in the Codex.EpicLootCraftFromChests tests. The two copies already differ, since only the test copy sets a per-level amount. Two builders for the same game object will drift further and make it unclear which recipe shape the tests actually check. I want one place that builds these requirements, used by both the example program and the tests, with the tests still covering the same scenarios.

The test class has a private static Requirement(name, amount). It creates a Piece.Requirement with a fresh ItemDrop, sets the shared item name, and sets both m_amount and m_amountPerLevel to the amount. Separately, Craft in the Example namespace builds the same object inline for its one-resource recipe. It sets the name and m_amount but leaves m_amountPerLevel alone. The tests that need requirements pass them to Player.HaveRequirements and Player.ConsumeResources, and they build multi-resource recipes, including one with m_upgraderResource set on a Stone entry.

I will pull the inline block in Craft out into a public static Requirement(item, amount) on the example program class, with a short comment, and have Craft call it. I will then delete the test's private copy, add using Example, and call Program.Requirement at every site. I could move the test helper into the program instead, but the program owns crafting, and the tests already drive it through Run. So the program is the natural owner, and the tests reach into it the same way they already reference its types.

The edge case is m_amountPerLevel. The shared helper sets only m_amount, so the per-level amount in the tests now comes from the field's default rather than from the requested amount. The tests use quality level 1 throughout: HaveRequirements with amounts 2 and 3, and ConsumeResources with a multiplier of 3. I still need to check how the game computes the amount per quality level and what the default is. If the assertions rely on the per-level value matching the amount, I either set m_amountPerLevel in the shared helper or set it explicitly in those tests. I should not let the assertions change meaning without noticing.

The existing tests are the check, and their assertions should stay as they are. The requirement test must still pass HaveRequirements at amount 2 and fail at amount 3, with carried and chest Wood combined. The consume test must still empty the chest first and then take carried Wood before chest Wood. The example's "craft Wood" output, which the tests assert on, must stay the same now that Craft uses the helper.